The device-driving test helper sends its commands to the app the moment the process starts, before any real page is on screen. The app can then miss them or handle them against the wrong page, such as the NavigationPage shell or no page at all, so tests like "tap Configurer" are unreliable. The helper should wait until the first real page is shown before sending commands. It should still quit the app afterwards, should not hang forever, and should return everything the app printed.

Right now Device.Run starts the process, begins reading stdout and stderr to the end in the background, and writes every command plus "quit" to standard input straight away. Nothing links that input to the app's state. If startup is slow, commands arrive before any page exists, or while only the NavigationPage wrapper has been printed. The input is not tied to what the app has printed. The fix is to watch the output as it arrives, line by line, instead of reading it all at the end.

I'll switch to OutputDataReceived and collect lines into a StringBuilder under a lock. A ManualResetEventSlim gets set on the first line that starts with "== " and is neither "(NavigationPage)" nor "(no page)". Commands go out only after that, or after a 90-second wait if no page shows up. I don't want a missed page to hang the run. Stderr still has to be drained so the child doesn't block, so it gets an empty handler. On exit I wait up to 120000 ms, kill the tree if it is still running, then call WaitForExit() with no timeout. That call makes sure the async output handlers have flushed before I read the buffer. I'm dropping the TimeoutException so a caller still gets the partial screen to assert against.

Because the output can include the NavigationPage header, the test can't assume the first line is its view. It needs to pick the first "== " line that isn't the NavigationPage one, then check for SessionsUtilisateursView, the Configurer button and the deviceid file.